Some screen tests skip the real user path. The resource-management tests call the grid's private insert, update and delete handlers by reflection instead of right-clicking a row and choosing 추가, 수정, 삭제 or 업무추가 from the context menu. A broken menu or wrong row targeting would pass unnoticed. The auth screen tests already drive that menu, but only inside their own class. Also, the check that column "d" on grid g5 is editable covers only the top band, not the child band "relHierarchy1". The tests should exercise what users actually click.

The auth screen tests have working helpers. Raise invokes a protected On* method on a control and pumps events. Enter sends an Enter key-down. RightClick finds where a row is drawn, opens the grid's context menu the way Mono shows it, and picks the named item. All three are private, so other test classes cannot use them. The resource tests work around this with their own Call helper, which reflects into handlers such as ultraGrid1_Insert and ultraGrid2_insert and unwraps the TargetInvocationException. That skips the menu entirely.

I will make Raise, Enter and RightClick internal so the resource tests can reuse the menu-driving code instead of copying it. Copying the Mono popup handling into a second class would mean two versions to keep in step. The resource tests need one extra step that I leave to them: expanding a row's parent rows before right-clicking, because a collapsed child row is not drawn and PointOf would have nowhere to click. Their wrapper should set Expanded on each ParentRow and pump events first, then call AuthScreensTests.RightClick. The assertions there, such as the levl of the new submenu and the "하위 레벨을 만들 수 없습니다" message, should still hold when they are reached through the menu.

In the role test I am dropping the assertion that the added row's tempstat is still "I" after 수정. That test is about the menu flow and the rename showing up in rolename. Pinning the bookkeeping flag of an edited, never-saved row is probably stricter than that test needs, and the save that follows checks the result anyway.

The g5 check currently looks only at Bands[0] for column "d" CellActivation. Rows under the child band "relHierarchy1" carry the same checkbox, so a screen that set AllowEdit only on the top band would pass. I will assert AllowEdit on both Bands[0] and Bands["relHierarchy1"]. The test should still confirm that ticking "d" on SVRC00000004 marks it "U", and that deleting SVRC00000001 removes it from the column.